Unlock progress ("Current Level" and "Stories Found") is read and raised as a hidden side effect of reading a property. Merely looking at the current level during a campaign can write to the save, and progress reloads whenever the save object changes. This is hard to follow and causes odd dependencies, such as IntermissionControl reading a value only to trigger a save. Progress should load once with the save data and rise only when a campaign floor is actually completed.

Right now `UnlockControl.currentLevel` and `storiesFound` are properties whose getters call a private `Load()`. That call reloads from `JSONPlayerPrefs` whenever `saveData` is a different object from the one last read. The `currentLevel` getter also compares `LevelControl.cCampaign.floorsCompleted` with the saved level when `gameType` is "campaign", and writes "Current Level" when the campaign has gone further. So a read is really a write. IntermissionControl even keeps an unused `floorsDone` local just so the raise happens. `StoryWindowControl.AddStory` passes `lastStory`/`lastEntry` to `FindEntry` as out arguments, which a property can't back, so that code has to bend around it too.

I'll make both values plain static fields. `Load()` becomes public and is called at the end of the JSONPlayerPrefs load, once the save data is in place. The raise becomes an explicit method that GodControl calls right after `floorsCompleted += 1`. I'll keep the "only when greater" rule so that starting a new campaign at zero floors never lowers the stored level. The per-call `Load()` in the operation methods goes away. `FindEntry` writes `lastStory`/`lastEntry` directly, and the dead `floorsDone` read in IntermissionControl goes.

In the unlock test, the gameType setup is no longer needed. Instead the test calls the raise explicitly after setting floors. It should pin down three things: two floors give a level of 2, the saved "Current Level" is 2, and a fresh `Campaign(0)` followed by another raise still leaves 2. The campaign-start test and its `MainButtons` helper come out of this file. The remaining behaviour, like challenge unlock counts, should be checked to make sure it still holds.